The sales orders report filter no longer compiles against the reorganised client projects. Its validation calls that show error message boxes no longer bind to the UI manager class, and one of its namespace imports gets in the way of the build. The work order report filters already have the same problem. I want this screen to build again, with its validation working exactly as it does now. That covers the booked/backlogged requirement for summary reports, the fiscal calendar and calendar period checks, and the unknown part number check with its focus move. The same localized messages should still appear.

The validation method in this report filter has four guards. Summary by customer or by part needs booked or backlogged ticked. For a summary report, the fiscal calendar option needs a selected fiscal calendar. For a summary report, the period option needs a selected calendar period. A part number that `_itemManager.FindByPartNumber` cannot find is rejected, and focus goes back to `searchPartNumberFromTextBox`. Each guard shows its text through `UIManager.ShowErrorMessageBox` and returns false. That bare `UIManager` is now the problem. With `Lorrania.Client.UIManager` imported, the simple name most likely binds to a namespace called `UIManager` rather than to the class, so the static call no longer resolves. I still need to confirm exactly which namespace it binds to.

The work order report filters show the fix used elsewhere: spell the call as `UIManager.UIManager.ShowErrorMessageBox`, that is, namespace then class. I will do the same here, so every report filter reads alike and I don't have to invent an alias. A `using` alias or a fully qualified `Lorrania.Client.UIManager.UIManager` would also work, but neither matches the neighbouring files. Only the way the call is written changes. The message keys, the condition logic, the `return false` paths and the focus call stay as they are.

Two imports also need attention. I will add `Lorrania.Controls`, which is probably where some control type used by this filter now lives; I should check which one before relying on it. I will comment out `Lorrania.Maintenance` and mark it with a TMPM tag. That namespace probably isn't reachable from this project in its current state, or it adds a clashing name. Commenting it out rather than deleting it keeps a visible reminder to revisit it. I need to make sure nothing else in the file still uses a type from that namespace.

For checks, the first thing is a clean build of this file with no ambiguity errors. After that, a test or a manual pass should pin down each guard. A summary report with neither booked nor backlogged shows the select-logged-or-booked message. In a summary report, the fiscal option with no calendar selected, and the period option with no period selected, each show their message. An unknown part number shows the no-item message and focuses the part number box. In every one of these cases validation returns false.